When only one usable destination cell remains after filtering, picking an alternative goal can throw an index-out-of-range error, because the code assumes at least two candidates. The agent should fall back to the single remaining cell instead of crashing, so navigation keeps working near sparse road networks.

The code removes candidates whose Node is null or has no neighbors, then slices the list to at most 6 entries. It then indexes with UnityEngine.Random.Range(0, 2). The integer overload excludes its upper bound, so the index is 0 or 1. If only one candidate survives the filter, index 1 throws. The existing comment even notes that at least two must remain. The cause is the hard-coded upper bound.

I'll clamp the bound with Mathf.Min(2, possible_dests.Count). With one candidate the range is (0, 1), which always gives 0. With two or more it stays the nearest-or-second choice. With zero candidates, Random.Range(0, 0) returns 0 and indexing still throws. That empty case probably needs its own guard further up, so I'd check what callers expect there. After the pick, removing alt can leave alternativeDestinations empty. A test should pin that a single-candidate list yields that candidate with no exception.